Changing the card back (and likewise the avatar or avatar background) in AvatarManager throws a null reference error when the customize screen's controller is not present. The code that shows or hides the "locked" and "premium" overlays assumes CustomizeController.instance always exists. When it doesn't, for example because that screen was never opened or has been torn down, the error cuts off the rest of the update. The wanted outcome is that selection keeps working and the rest of the menu, such as the " Locked" status text, still updates. The overlay toggling should simply be skipped when there is no controller.

Today, when the avatar, avatar background or card reverse selection changes, AvatarManager calls one of the free-or-not checks, such as isCardReverseFree(). It then switches on the result: 0 means free, 1 means locked and 2 means premium. Each case reaches straight into CustomizeController.instance.locked[n] and premium[n] and calls gameObject.SetActive on them. Index 0 is shared by the avatar and the avatar background, and index 1 belongs to the card reverse. None of these accesses check whether the singleton instance is set.

So if AvatarManager runs while the customize controller is absent, the first SetActive dereferences null and throws. The exception leaves the method early. Any work that would follow the switch probably never happens, and the user-facing text that reports a locked item may not appear. The overlays are purely a visual detail of the customize screen. AvatarManager's own state and the menu text should not depend on that screen being alive.

I'm going to use the null-conditional operator on CustomizeController.instance at every one of these call sites. Each SetActive then becomes a no-op when there is no controller, and the lines stay shaped as they are. I could instead wrap each whole switch in a single `if (CustomizeController.instance != null)` guard. But the avatar cases already nest an extra condition on currentFirst and currentSecond, and adding another layer would shift a lot of code for the same effect. A local variable cached once would also work. Applying `?.` per line keeps the existing structure, including the comments about currentSecond and currentFirst still being 0 during the pass.

`?.` only protects against the instance itself being null. If the controller exists but its locked or premium arrays are shorter than expected, or an element is missing, it would still fail. That is a separate setup concern, not the missing-controller case. Also, in a Unity context, `?.` on a destroyed-but-not-null UnityEngine.Object does not use Unity's overloaded null check. This guard mainly covers the instance being truly unset, which is probably how the singleton is cleared. Whether it is cleared on destroy is worth a look. The default branches, and any other places that touch CustomizeController.instance, probably deserve the same check.

The menu test should pin this down. It saves CustomizeController.instance, sets it to null, and clicks CardBackUp. It then asserts the screen still contains " Locked", which proves the selection logic ran without throwing. After that it restores the instance and clicks CardBackDown, so the later avatar steps still run against a real controller.